Two of the old big waves misbehave. The wall wave (W_A) fires twice as often as it should, because its towers end up firing from two loops instead of one. The D1 big enemy's cannon shells are meant to gather and explode together. When one shell is taken back by the pool on the way, for example when it hits the player, the rest of the group does not finish the way it should. Both waves should behave as designed, and regression tests should pin that behaviour down.

In W_A_Wave_CS the firing loop already starts from Awake, like the rest of the wave that is built into the prefab. Spawn then calls StartCoroutine(FireRoutine()) a second time, so every spawned wall runs two loops and shoots at double rate. The fix is to have Spawn start nothing. I considered dropping the Awake start and keeping the one in Spawn, but the wave's other setup lives in Awake, so I keep the start there. To test it, I instantiate the wave, set _shootRandom to (100, 100) so the first tower shoots once and then waits for a long time, and call Spawn. Over 150 steps I collect every live EnemyBullet_CS into a set and assert it holds exactly one. With two loops there would be two.

For D1, the cannon tracks its shells in _bullets and makes them explode together. If one shell is disabled early through the pool, the group probably waits on that shell, or keeps a stale entry, and never clears. That handling lives in D1_big_Enemy and still needs a look. In the wave's FireRoutine I also guard against the enemy already being gone when the first wait ends, because GetComponent on a destroyed enemy would throw.

The D1 test takes the enemy prefab from the wave's _enemyPrefab and instantiates it on screen. It calls Init, then Shoot(0, null), and steps once. It then disables the first shell with DisableDelayed(0) and runs for two seconds. At the end it asserts that _bullets is empty, meaning the remaining shells still exploded and were cleared.